Right-clicking a sub-flowsheet's node on the graphical flowsheet gives no way to change its icon. The icon logic exists, both choosing a picture file and taking an image from the clipboard, but nothing in the context menu reaches it. Wanted: when exactly one item is selected, the flowsheet context menu has an icon entry with "From File..." and, only when the clipboard holds an image, "From Clipboard". Users can then set an icon without leaving the diagram.

This context-menu view model already has the behaviour I need. SelectFlowsheetIconCommand opens a file dialog, using GetImageFilterCriteria to build the "All images" filter from the available encoders, and SetFromClipBoard takes the clipboard image. Neither is reachable from the menu, because the class does not yet hand the editor a menu configuration. The fix is a GetMenuConfiguration(MenuType) that returns the icon menu. It returns null when the menu type is not GraphicalFlowsheet or when the selection is not a single item. The comment describes this as a sub-flowsheet's node, but the only checks here are the menu type and a selection count of one, so whether other node kinds are filtered out elsewhere still needs a look.

To build the items I go through ContextMenuUtility and the editor's ISimEditorCacheMenu plugin, as the other menus do, rather than making fresh menu objects. The parent item is looked up by the "SelectIcon" key, and because it is cached I clear its children before adding to them. Otherwise each right-click would add another pair of entries. The labels come from two new resource strings, SelectIconFromFile and SelectIconFromClipboard. The clipboard entry is added only when clipboardManager.ContainsImage() is true, so it never appears with nothing to paste. The `Misc` using looks unused, and I drop it.

A test should check four things. A multi-selection or another menu type gets null. A single selection gets one item holding the file entry. The clipboard entry appears only when ContainsImage is true. Opening the menu twice leaves two children, not four.